If the control's template lacks the background part (or any other animated part), the control throws when its animation starts. Templates that omit an optional part should still work: the animation for the missing part should simply be skipped, and the control should keep working.

Today `_background` can be null when the template lacks that part, and the existing comment admits that animating a null target throws at Begin. `AnimatePropertyTo` takes a `DependencyObject` target, builds a `DoubleAnimation` for the given property name and duration, and starts it. Nothing checks whether the target is null, so a custom template without the part turns into an exception at runtime. Since every animated part goes through this single helper, one guard at its top handles `_background`, `_hideableContent` and any other part that may be missing. Checking at each call site would be easy to miss when new calls are added.

I'll return early when the target is null and update the field comment to say such animations are skipped. Any completion logic that depends on a skipped animation finishing probably needs a look. A test should load a template without the background part, trigger the animation, and assert that no exception occurs while the other parts still animate.